Coming back to the lobby after a PVP battle where a rematch was wanted, the lobby ignores the room it is still in. Even when both players and the opponent's profile are there, no rematch starts, and any other leftover room stays joined. A PVP battle should also never start when the player lacks enough PVP points.

Today `CheckOpponent` starts a PVP battle only when the lobby is showing, there is a current room, it holds `PhotonNetworkManager.MAX_PLAYERS` players, and the other side's "Player" property is set. It probably runs only in answer to network events, so a lobby that opens already inside a full room never looks at it. I will call it once at startup, right after `Connect()`. If the lobby is still showing afterwards, no battle was taken up, and I leave the room. That probably means `CheckOpponent` hides the lobby when it goes ahead, which I still need to confirm.

I am adding `Manager.UserProfileManager.EnoughPvpPoint()` to the guard. Otherwise a rematch or a newly joined opponent could start a battle the player cannot pay for. The startup path then leaves the room when energy is short, which is the outcome I want. I could leave the room unconditionally on entry or track a separate rematch flag. The room's own state already answers the question, though, and leaving unconditionally would break rematches. `Connect()` may be asynchronous, so `CurrentRoom` can be null at startup. I need to check that `LeaveRoom` does no harm then. Tests should pin down three cases. A full room with the opponent's profile and enough points starts PVP and keeps the room. The same room with too few points is left. A room holding one player is left.